The XML report export fails on ordinary data. A collection row whose left joins find no name or object aborts the whole export, because a missing id cannot be converted. The contact name and contact function columns are read as dates, so real text in them throws. When anything goes wrong mid-export, the output file stays open and locked. The export should handle rows with missing ids and give each its own element. It should write the contact name and function as the text they are, and always release the file, even on failure.

In the row loop, each of the collection, taxon and object ids is read with Convert.ToInt32, which throws on DBNull. The query uses left joins, so rows with no matching name or object are expected, yet any one of them ends the export. I will check for DBNull first and read a missing id as int.MinValue. I can't use -1 or 0. The code compares each id against a last-seen value, where -1 means no element is open, so a missing id read as -1 could match that state and skip opening an element. int.MinValue cannot be a real database id and differs from -1. A null id therefore still changes the grouping and gets its own element. Two consecutive null rows at the same level would group together, which seems acceptable for rows that have nothing to distinguish them.

The contact name and contact function attributes are produced with Convert.ToDateTime and formatted with the DB date pattern. That is plainly wrong for text columns and throws on any real name. I'll use Field.ToString on the value instead. I need to confirm that it handles DBNull and plain strings the way the other attribute branches expect. The null branch before each of these stays as it is.

The writer is created and then used through a long body, with Close only at the very end, so an exception leaves the file handle open. I'll wrap everything after construction in try/finally and close in finally. WriteEndDocument and Flush stay inside the try, so a failed export closes the writer without pretending to finish the document. Tests should cover a row with null object or taxon ids producing distinct elements, a text contact name surviving unchanged, and the file being deletable after a forced exception.